Three level behaviours are wrong. When the twins are far apart vertically, the camera does not follow the higher one. Rotating a poly line makes its total length grow each time, so points past the real end still count as on the line. A body that runs off the end of a platform into a wall does not stop at the wall. I want the camera to track the higher twin, rotated lines to keep their true length, and a runner leaving an edge to stop at the obstacle and leave the platform. Each should be covered by a test so it stays fixed.

In CamTarget, the branch meant to handle a large vertical gap compares the difference in x positions against maxDeltaY. Twins stacked at the same x, far apart in height, therefore never reach it. In PolyLine2D, totalLength is set to zero only in the constructor, and precalcStuff adds to it. Every rotate or rotationFromOriginalPoints call probably runs precalcStuff again, so the length grows with each rotation. pointFromT then treats t beyond the real end as inside the line. The extensions past either end take Atan of the stored slope, so they always head toward +x and cannot follow a segment drawn right to left.

The fixes are small. The camera branch should compare y positions. For the line, I put the zeroing at the top of precalcStuff rather than at each call site, so any future caller also starts clean. For the extension angle, I use Atan2 of the actual end segment instead of the slope, which keeps the direction.

The tests should pin each behaviour down directly. For the camera, I load LA1, pause the grid, and put both twins at x -4000, at y 1600 and y 100. After one frame, nextPos.y should be in 1690 to 1710, which is the higher twin plus what is probably a vertical offset. Sharing the same x matters, because with the old x comparison the gap is zero and the branch never fires. For the line, I take the 3-then-4 bent line, rotate it by PI/2, then call rotationFromOriginalPoints with PI. The length must stay 7 to three places, and pointFromT at 7.5 must return false.

For the runner, I build the scene in code. The platform runs from (0,0) to (100,0), and a vertical wall sits at x 105 from -50 to 50. A runner starts at platformPosition 98 with platformSpeed 10, one crash point at (0,10), no other crash points, and the ZeroSpeed obstacle setting. One fixedUpdate moves it past the edge toward 108, and it should end with a null platform and x at 105. Where that handling lives, probably in PhysicsComponent's platform-leaving path, still needs a look. The menu, HUD and NinjaTwin changes in the same batch are separate from these three tests.